Entity creation checks across modules compare Create/Update results against many different result types (DataDriver.Create_Result, SqlError, CreateResult, OperationResult, ActionResult and others). They should all use the common BoundEntity result. Also, the folder's open/closed state has only loose string constants, and callers want a typed set of states.

In the folder class, creating the initial STAT record checks the result of myStat.Create against DataDriver.Create_Result.Succesful. Other modules check the same kind of call against other types: SqlError.NOERROR, CreateResult.Created, OperationResult.OK, AuthorizationEntity.EntityOperationResult.Success and ActionResult.Done. Create, Update and SetNativeStatus are moving to BoundEntity's CreateResult, UpdateResult and SetNativeStatusResult. So every such comparison has to be switched, or it probably stops compiling or compares the wrong thing. Here the check becomes BoundEntity.CreateResult.Success. The throw of ErrorMessageException stays as it is. In the other files, usings that are no longer needed can go.

For the state, I add an enum with the members APERTO and CHIUSO. Each member name matches the text stored in STATO_TXC, so the name can be written straight to the column. I keep ourFascicoloAperto and ourFascicoloChiuso, because existing code such as the TIPO_TXC assignment still uses them. A test should check that a failed STAT create still throws, and that each enum name's text equals the matching constant.